The CSetting class carries interop marshaling attributes on its bool properties (AutoSave, AutoCopy, AdminBattle) and on the Dispose overload's parameter, plus an oddly named parameter A_0. The class is plain managed code holding strings and flags, so this noise is misleading and drags in an unneeded interop import. Clean it up so the class reads as ordinary C# with no change in behavior.

Right now each accessor of AutoSave, AutoCopy and AdminBattle has MarshalAsAttribute(UnmanagedType.U1) on its return or parameter, and the protected virtual Dispose takes a bool named A_0 that carries the same attribute. A comment already admits the attributes only affect interop callers and managed code sees an ordinary bool. The class summary says it holds only managed strings and flags. So the attributes add nothing for managed use and only suggest a native boundary that probably doesn't exist. The file's only use of System.Runtime.InteropServices seems to be these attributes. I still need to confirm that against the rest of the file before I drop the using directive.

I'll strip the attributes, drop the comment that explains them, and rename A_0 to disposing, the conventional name for the Dispose pattern. The accessor bodies and backing fields stay exactly as they are. Renaming the parameter changes the name seen by any override or named-argument caller, so I'll search the project for subclasses overriding Dispose(bool) and for calls using A_0 by name. If anything marshals CSetting through P/Invoke or COM, that also needs a look. A test only needs to pin down that each property round-trips true and false and that Dispose still runs without error.